In the BasicHome layout panel, the local variables are confusing. The layout-loading branch computes an appDataPath that is never used. The delete routine names its ProgramData layout folder themePath, even though it holds a BasicHome layout and not a theme. I want this code tidied so that it reads accurately, with no change in behaviour, because misleading names invite mistakes in later edits.

The block that handles non-reserved layouts reads the current theme from MainForm's themePanel. It then builds appDataPath from CommonApplicationData, Program.mainName and "BasicHome", but nothing in that block reads the value. The version check and the call to RecreateClassicLayout only need item and theme. I can drop that line, although I still need to confirm nothing further down the block uses it. In the delete method, appDataPath is used legitimately. It is joined with CurrentBHomeLayout to give the folder of the original layout under ProgramData, and that folder is removed after bHLFolder. Calling that folder themePath suggests it belongs to the theme system, and the panel also works with real themes, which makes the name worse. A neutral name like itemPath fits better.

Renaming is cheaper and clearer than restructuring. The Directory.Exists guard and the recursive Directory.Delete stay exactly as they are. There is no new logic to test. A quick check is enough: deleting a layout should still remove both the bHomeLayoutPath copy and the ProgramData copy, and a missing ProgramData folder should still be skipped without error.